On one bridge connection, a client can say hello as one installation and then send pairingBegin naming a different installation ID, and the bridge accepts that. Pairing should stay bound to the installation that hello named, so an authorization never carries over to another installation.

Right now HandlePairingBeginAsync reads clientInstallationID from the payload and writes it straight into peer.ClientInstallationId. That replaces whatever hello set for the peer. A later pairingBegin on the same connection can therefore move the peer to another installation, and the pairing and control state follows it. I want pairingBegin to confirm the installation, not change it. Before any assignment, I compare the required GUID from the payload with peer.ClientInstallationId and throw InvalidDataException if they differ. RequiredGuid already rejects a missing or malformed value. The assignment that follows then only writes back the same value, so I leave it alone.

The error reply probably comes from the existing mapping of InvalidDataException to invalidRequest, but I still need to check that. For the test, I take a connection that has just completed a remembered pairing as otherInstallation and send pairingBegin naming the first installation. It should get an error with code invalidRequest.